The program-update test keeps its own private helper for writing .par and .tad files with the tool's header and one "index;value" line per entry. Other tests now need to produce the same files, and each one carrying its own copy would let them drift apart. The test should use a single shared way of writing these files.

Right now ProgramUpdateTests has a static WriteFile that builds a path under App.Dir. It writes the header through General.WriteParameterFileHeader with the given kind and the value count, then writes one "index;value" line per value, counting indexes from 1. FilesAreProgrammedIntoTheModule calls it to make update.par and update.tad. The advance-table and parameter tests I'm extending need the same kind of file, so I'm moving this exact body into the shared App test helper as a public static WriteFile and leaving the format unchanged. Copying it into each test class is the other option the code suggests, but then the header or index base could drift between copies and no one would notice.

Once it lives in App, this file calls App.WriteFile, and the local method goes away along with its System.IO using, which was only there for Path, File and StreamWriter. The test's assertions stay as they are. They should still pass, which shows the shared helper writes what frmProgram.ProgramModule accepts.